The player profile script has small bits of clutter: one serialized text field uses the fully qualified TextMeshPro type name unlike the rest of the code, the XP bar fill is computed into a misspelled throwaway local, and the username-change routine creates an object it never uses. Tidy these up without changing any behaviour.

Three spots need attention. Txt_ProfileName is declared as TMPro.TextMeshProUGUI. The file probably already imports TMPro, so the short name TextMeshProUGUI should compile the same. I'll confirm that import exists before relying on it. The Inspector reference is tied to the field name, not the type spelling, so it should survive. In the XP update, the fill fraction goes into a local called fillamout that is only assigned to XPBar.fillAmount on the next line. I'll assign the conditional expression straight to the property. The equal-limits guard that yields 1f, and the arithmetic itself, stay exactly as they are. Finally, the username coroutine builds an empty instance, emptyData, that nothing reads. I'll drop it.

I'm not touching the form fields, the early yield break, or the fill formula, so visible behaviour shouldn't move. The empty type may still be used elsewhere, which is worth a quick search before anyone thinks about deleting it. A check is enough here: the bar shows 0.5 at 150 XP between 100 and 200, and a full bar when the limits are equal.